Subscribers sometimes miss the FileDownloadComplete, DeviceUpdateCompleteExpected and DeviceUpdateSuccess events. The firmware update class captures the subscriber list when it decides to raise an event, not when the event is delivered on the synchronization context. Handlers attached in between are skipped, and handlers detached in between still get called. Each event should reach whoever is subscribed at the moment it is actually delivered.

At present, Raise(SynchronizationContext, EventHandler) receives the event's delegate value at the call site, for example when the WebClient completion callback fires. It then forwards a lambda to the other Raise overload, which presumably posts it to the context. That lambda only null-checks and invokes the handler it captured. Because delegates are immutable, any += or -= on FileDownloadComplete, DeviceUpdateCompleteExpected or DeviceUpdateSuccess that happens after the call but before the posted work runs is invisible. A listener that subscribes right after the download completes, or that unsubscribes, gets the wrong outcome.

I want to defer reading the field until the posted action executes. To do that, the overload takes a Func<EventHandler>, and each call site passes a lambda returning the event, such as () => FileDownloadComplete. The null check stays, since there may still be no subscribers at delivery. I keep the two-level overload structure rather than inlining the invocation at each call site. A test should subscribe after triggering the operation but before the context pumps, and assert that the handler is called; a second test should show that unsubscribing in that window prevents the call.